The class keeps the server write timeout in a field named writeReceiveTimeOutConnection. That name suggests a receive timeout and clashes with serverReceiveTimeOutConnection sitting beside it, so readers can mix up the two timeouts. Give the field a name that says it is the server write timeout. Behaviour should not change.

The constructor takes a serverWriteTimeOutConnection parameter and stores it in the private field writeReceiveTimeOutConnection, which defaults to 500. The doc comment already says "Server write timeout connection", so only the name is wrong. Later, when a new Client is built, that field goes in as the second argument, after serverReceiveTimeOutConnection. Reading that call, "writeReceive" beside "serverReceive" makes it look like two receive timeouts, or like the arguments could be swapped. I am renaming the field to serverWriteTimeOutConnection so it pairs with serverReceiveTimeOutConnection and matches the constructor parameter.

Because the field now has the same name as the parameter, the assignment in the constructor has to keep the this. prefix on the left side. Without it, the parameter would be assigned to itself. The Client construction has to be updated too. The field is private, so probably nothing outside the class uses it, but I will search the project to be sure. A test only needs to confirm that the value passed to the constructor still reaches Client unchanged.